The chroma range spin boxes in the selective colour window still have placeholder names such as nudB2, nudB4, nudSpare1 and nudSpare2, which say nothing about their role. Give them names that say which chroma band edge or feather each one holds, so the form code and the GUI tests can be read.

The chroma controls work today, but their names hide what they do. In the range-from-point code, nudB2 and nudB4 hold the low and high chroma edges. nudB3 holds the centre. nudB1 and nudB5 are feather widths that are subtracted or added to get the outer edges, and nudSpare2 and nudSpare1 store those outer low and high edges. The lightness controls already have names like nudLightLow and nudLightOuterHigh, so I am giving the chroma controls parallel names: nudChromaLow, nudChromaHigh, nudChromaCenter, nudChromaFeatherLow, nudChromaFeatherHigh, nudChromaOuterLow and nudChromaOuterHigh.

The GUI tests look controls up by string through Gui.Spin, Gui.Get and Nud. A rename the compiler checks does not reach those strings. A stale name would probably fail only when the tests run, so every test file has to move to the new names, including the one where nudB4 is renamed next to the ToggleLumRange and HideAllRanges clicks. The designer file and any event-handler wiring probably need the same rename, and I still need to check them. No behaviour changes, so the existing assertions on values (140, and 115 to 135) should still pass unchanged.